The air-rotation code in the car controller uses opaque local names, `aair` and `aair2`, for the per-frame rotation steps applied while the car is airborne. Readers can't tell which one is the step about `rotationAfterJump` and which one is the roll about the car's forward axis that feeds `amount360`. I want these names to say what they mean, with no change to behaviour.

Each frame the car is in the air, the controller computes two step angles. The first is `airRotation * Time.deltaTime * rotateAir * TimerRotationAir1`, which becomes `airRotation * Time.deltaTime * rotateAir * 0.5f` when `ia` is set. The car is rotated by that angle around `rotationAfterJump`. The second is `airRotation2 * Time.deltaTime * rotateAir2 * TimerRotationAir2`, applied around `transform.forward`. That second one is also accumulated into `amount360` while the absolute value of `amount360` is under 700, so it is clearly the roll. I'll call them `pitchStep` and `rollStep`. "Pitch" is my reading of the jump axis, and it probably holds; I'd confirm where `rotationAfterJump` is assigned.

This is a pure rename, so the formulas, the `ia` override, the `RotateAround` calls and the 700 cap all stay exactly as they are. I'll leave the repeated `GetComponent<Rigidbody>()` calls alone to keep the change small. Other scripts get the same treatment for cryptic locals, such as the finish-menu text meshes, the camera rotation and the button tier strings. No new test is needed: the code should compile, and airborne rotation and the landing bonus should behave as before.